When a robot's program lacks a variable the bridge maps, connecting fails, and the recovery drops the connection, waits, and reconnects. If the variable is still missing on that reconnect, recovery starts again and again, so the caller never gets control back. A second failure should keep the robot and wait for a later Connected status to retry.

Today the catch block in InitializeConnection disconnects, sleeps 0x1388 ms, and calls Connect with the saved m_pathName and m_robotName. That reconnect probably runs InitializeConnection again. If the mapping fails again, for example because GARSALIA_RX.ErrorStr is still absent, the same catch block runs, and each round adds another Disconnect and another 5 second wait. Nothing ends that chain until the program changes underneath it, so a caller that connects a robot with a stale program probably blocks indefinitely.

I'll add a private bool, m_reconnecting, to mark that we are inside the recovery's own reconnect. The flag is set before Disconnect and cleared after Connect returns. The handler checks it right after setting the project error, and while it is set a failure only clears the project error and returns. The robot stays, and the retry waits for a later Connected status. Capping the retries with a counter would still pile up 5 second sleeps, so one guarded level is simpler.

The existing test, where the program loads fully during the disconnect, must still see Disconnect then Connect. A new test should leave a variable out for good and require Connected to return within a bounded wait, with only Disconnect recorded. After the full program is loaded and frRNConnected is set, the calls should be Disconnect and Connect, and the bridge should report connected.